The save-as-web page range dialog and several other dialogs in the same namespace no longer build against the current parameter set module: integer reads from the set now come back as an unsigned type, and the dialogs assign them straight to int. The save-as-web actor also needs stable names for every item of this dialog's set. That includes the save type, current page index and excluded pages, which the dialog carries but never shows. The dialogs should build again and keep behaving as before, and the actor should be able to address these items by name.

Today the dialog reads IDC_Target and IDC_TotalPageCount through Set.GetUInt and stores the results in int locals. This happens in the OK path, in InitTargetControl and in the page-range check that compares each parsed number with totalPageCount. GetUInt now probably returns an unsigned value, so these implicit conversions fail. I will add an explicit (int) cast at each call site rather than widen the locals to uint. The rest of the logic compares against ints such as nTarget == 2, and also against the result of Convert.ToInt32 and against 0, so keeping int avoids mixed signed and unsigned comparisons. Target codes and page counts are small, so the cast never wraps in practice. The same cast is needed in the hyperlink, action, page setup and emphasis-colour dialogs. The using for Hnc.BooksDom also goes, since nothing here seems to depend on it. I still need to confirm that with a build.

For the actor I will add an enum of item names to this dialog. PageRangeType and PageRange alias IDC_Target and IDC_Range, so the actor and the dialog address the same set slots without the dialog's ItemId being renamed. The three hidden items (SaveType, CurrentPageIndex, ExceptPages) start at IDC_ConfigTitleArray + 1 and run on in sequence. That only avoids a collision if IDC_ConfigTitleArray is the highest ItemId value, which I still need to check. The title dialog gets a matching enum that maps PageTitle to IDC_Title.

A test should show three things. First, a value written under PageRangeType or PageRange reads back through IDC_Target or IDC_Range. Second, the three new ids differ from every ItemId value. Third, the OK path still parses and validates the range text when the target is 2, and still rejects a page of 0 or a page beyond the total count. Overlong digit strings still throw OverflowException from Convert.ToInt32, so a test should not expect otherwise.